The shortcut slot component casts the content provider's RootHUD to HUDComponent when it sets up slot assignment. Now that RootHUD is typed more specifically, the cast is redundant noise. The redundant conversion should go, with behaviour kept the same.

In both places where a shortcut slot can be assigned, when settings.slotInput.CanAssign is true and a contentProvider exists, the code reads contentProvider.RootHUD with an "as HUDComponent" conversion. If that gives null, it falls back to GetComponentInParent<HUDComponent>(). Alongside this, RootHUD on the content provider side is probably being declared as HUDComponent (or a subtype). That makes the "as" cast a no-op, and it may draw a compiler or analyzer note. I drop the cast and assign the property directly. Adding a runtime type check instead would be pointless, since the compiler now enforces the type.

The null fallback stays. RootHUD can still be null, and the parent lookup covers that case. If the property's declared type is not yet HUDComponent, this will not compile, so I need to check that the content provider interface and every implementer change together. A test should confirm that a slot under a HUD still resolves the HUD, both through RootHUD and through the parent-lookup fallback when RootHUD is null.